The data centre has no ready way to query the Biz catalogue's products, their categories, or the searches shoppers make on merchants' shops. New catalogue and search repositories and services need one shared, consistent entry point to these collections, so they don't each build their own queries.

Right now DbCentre extends MongoDbCentre and exposes only GetCollectionForMigration on top of what the base gives. The new product, product performance and search repositories all need to start queries over Product, ProductCategory and SearchHistory. Calling GetQuery<T>() everywhere works, but it scatters the type choice across callers and makes lookups like _dbCentre.ProductCategories harder to read. So I am adding three expression-bodied properties, Products, ProductCategories and SearchHistory, each returning GetQuery<T>() for its type.

These have to be getters that build a fresh MongoQuery on every access, not cached fields. The repositories chain Where, OrderBy, Skip and Take onto the query, and Skip and Take are called without using their result. That points to the query object being changed in place, so a shared instance would carry filters from one call into the next. I'll say this in the doc comments. A test should check that two successive reads of Products don't share filters. The Biz test suite drops these collections through Database.DropCollectionAsync and seeds them through GetQuery<T>, so its queries should agree with these properties.